The routine that creates an RSA key pair for a client and stores both key strings on `userIniciar` never releases the 2048-bit crypto provider it creates. Each call should release that provider once the keys are exported, while storing the same key strings and returning true as before.

Right now the method creates a new RSACryptoServiceProvider with a 2048-bit key and exports the public and private parameters. It passes them through GetKeyString into userIniciar.CPu and userIniciar.CPr and returns true, all inside a try whose catch handles exIniciarVarCliente. The provider is never disposed. Its native key handle is only let go when the finalizer runs, so calling this repeatedly can build up unmanaged crypto resources.

I'll wrap the provider in a using block so it is disposed on every exit path, including the early return true and any exception that reaches the existing catch. The exported RSAParameters are plain copies, so GetKeyString can use them inside the block with no ordering concern. Calling Dispose in a finally block would also work, but using is the idiomatic form and keeps the try/catch as it is. A test should confirm the method still returns true and fills CPu and CPr with a matching public and private key.